In the hidden fish scenes, the animated fish rise and sink to the wrong heights whenever the AllFish container sits away from the world origin. The fish should move exactly 1.5 units up and 2.07 units down relative to where they start, wherever the parent is placed.

Each fish in AnimationFishList is tweened with LeanTween.moveLocalY. The target, though, is built from go.transform.position.y, which is a world coordinate, and then treated as a local one. When the AllFish parent has a vertical offset, that offset gets added twice. So the lift of 1.5 and the sink of 2.07 land at the wrong place. The lotus leaf tween nearby already starts from transform.localPosition.y, so the fix is to use localPosition.y for the fish too. Switching to a world-space move would be the other way, but the rest of this code works in local space.

The tests should move AllFish off the origin, for example up by one unit on day 7 and in the HideLevel1 pond. They should then check two things. First, the fish end at their starting height plus the parent offset. Second, the lowest point of the sinking fish matches a drop of exactly 2.07. Expected fish positions in the existing tests will shift by that same offset.